Most forms opened through the module's Show routines appear as separate top-level windows instead of inside the main MDI window. Only a few, such as the installment setting and deduction setting screens, open as proper children. Users therefore get windows scattered outside the application frame, missing from its window handling and not closed along with it. Every screen launched through these routines should open as a child of the main window, consistently, and its Load logic must still run only once, including under Mono.

Each public Show routine in the module creates a fresh form with a With New block, passes in whatever the form needs (byteOperation, lngRegistrationNumber, lngVoucherNumber), and calls Show. Only three of them also set MdiParent to MDIParent1 before Show: frmInstallmentSetting, one of the voucher forms, and frmDeductionSetting. All the others, including the payroll forms, the fee registers, the ledger forms and the exam and hostel screens, open as independent top-level windows. The fix is not new. It is already applied in those three places and was simply never carried to the rest.

I want to keep the parent assignment where those three put it: inside the With block, after the data properties are passed and before Show. Their comment explains why it has to come before Show rather than inside each form. Under Mono, a form that makes itself a child in its own Load runs that Load twice. Setting MdiParent in each form's Load handler is therefore the option to avoid, even though it would look tidier. A shared helper that takes a form and shows it as a child would also work. But the module's established shape is one routine per form with an explicit With block, and adding the line in each routine keeps the change easy to check against the three that already do it. With the line applied everywhere, the three copies of the Mono comment read as special-casing, so I'll drop them. The rule becomes the module's normal pattern rather than a note on three routines.

MDIParent1 here refers to the Visual Basic default instance of the MDI form. That only works if the running main window is that default instance. It probably is, given that the menu handlers in MDIParent1 call these routines and are themselves getting the same treatment with MdiParent = Me on default form instances. I still need to confirm the startup path does not create a separate MDIParent1 object. Otherwise the children would attach to a hidden parent. MDIParent1 must also have IsMdiContainer set, or every call will throw.

Some routines in the module may open their forms with ShowDialog, or may be meant as modal pickers. Those must not receive an MDI parent, and I'm leaving any routine that does not simply call Show unchanged. I also need to check each affected form for code that already assigns its own MdiParent in Load, or sets TopMost or a start position that assumes a top-level window. The Load case is the one that would bring back the double-Load behaviour. Routines with no parameters, such as ShowAdditionalCharges, ShowTransferCertificateForm and ShowMistakeCorrectionForm, get the same single assignment before Show.

Beyond this module, the main window's own menu handlers that show default form instances directly also need MdiParent = Me before Show, so the whole menu behaves alike. Some of those handlers carry comments saying their form is not made a child of the parent, and those comments will need revisiting. Other places that create forms with New and call Show outside this module still need a look as well.

A test should open each Show routine with MDIParent1 running and confirm that the form's MdiParent is MDIParent1 and that it appears inside the parent's client area. It should also confirm that Load runs exactly once per instance under Mono. Values passed in, such as byteOperation and the registration or voucher numbers, should still be present when Load reads them. Closing the parent should close its children. The three routines that already set the parent should behave exactly as they do now.